In the mission scene drag menu, items on pages before the current one do not return to where they belong after being hidden and shown again. They stay one screen width off, so the paged menu is misaligned. The show step should fully undo the hide step.

showLeftPages loops over items from index 0 up to, but not including, itemsPerPage * actualPage. That covers every item on the pages before the current one. It shifts each item's anchoredPosition3D.x by baseScreenWidth and keeps y and z as they are. The doc comment already says the problem: this moves back only one screen width, which undoes just half of what hideLeftPages does. So hideLeftPages probably shifts those same items by twice the screen width. I'd rather make the show step match that amount than touch the hide step. Changing hideLeftPages could break whatever layout relies on items being pushed two widths away.

The fix is to subtract baseScreenWidth * 2.0f and update the comment to say it fully reverses hideLeftPages. I still want to check that hideLeftPages uses the same index range and the same actualPage value, because if actualPage changes between the hide and the show, the wrong items get shifted. A test should hide and then show the pages and check that every item on earlier pages is back at its original x.